Building the program from an empty programming area currently throws an exception instead of producing anything. Running with no blocks placed should instead give an empty Programa, with the rest of construction still happening normally, so that an empty workspace is handled without crashing.

Before the loop over blocks, construirPrograma stores cantInstrucciones from programaUI's child count. It then unconditionally clears the "highlight" Image on the last child, using GetChild(childCount - 1). With no blocks that index is -1, and GetChild throws. The existing comment even states the method requires at least one block. So an empty workspace never reaches the loop or the rest of construction.

The simplest fix is to guard only the highlight reset with a childCount > 0 check. With no children there is no stale highlight to clear, and the foreach over programaUI.transform then does nothing. I would rather not return early for the empty case, because whatever construirPrograma does after the loop (probably resetting pararMark and the progress bar) should still run. I also leave cantInstrucciones as it is; it becomes 0, and since actualizarPuntoEjecucion divides by it, that path still needs a look. A test should set pararMark true and the bar to 0, build an empty program, and check that there are zero sentencias, the bar reads 1, and pararMark is cleared.